In the vehicle history view, picking a start or end date in the date pickers does not switch the history filter to the custom date range. The list keeps showing the previously chosen preset period. Picking a date should show the sessions inside the chosen custom range.

The view's code-behind only runs ViewDeactivatedCommand on Unloaded and holds internal fields such as ComboBoxCollection and the watermark boxes. Nothing reacts when the user picks a date. The VehicleHistoryVehicleViewModel exposes DateFilter, which probably drives which sessions are listed. Choosing a date leaves DateFilter on whatever preset it had, so the custom range is never applied. I'm adding a SelectionChanged handler, DateChanged, that sets DateFilter to HdsConstants.Custom. Both pickers can share it, since either date defines the range.

A binding or trigger in the view model might be cleaner. But the pickers' SelectedDate changes don't currently tell the view model anything, so a small handler is the least invasive fix. The handler casts DataContext directly, unlike the null-conditional cast in Unloaded. That assumes the DataContext is always set when the event fires. The XAML still needs a look to wire SelectionChanged on both pickers. A test should check that picking either date sets DateFilter to Custom and refreshes the list.